Several menu, workshop and pause behaviours misbehave in edge cases, and the job tests do not catch them. Loading the menu scene again should leave a single menu, and a first launch at 48 fps should choose quality level 3. Flying cookies started mid-coin-flight should show only their own amount. An early tap on the gift should still leave the bar at the saved total. A six-card shelf should scroll to the locked toy's row. Closing the cookie shop should not disturb earlier back history. A healthy toy should keep its hearts. Resuming during the theme fade should keep music playing.

Each of these is a case the player can reach in normal play. Each lands one step past an assertion that an existing job test already makes. So I want to extend the tests that walk through that flow instead of writing new ones. The scene is already set up there, and the new check reads as "and then this also holds".

The first test to extend checks for quality level 4 and screen width 720. After that I reload scene 1 and check that `Engine.Roots` holds exactly one root named "MenuCanvas" and that `Engine.exceptions` is empty. A duplicate would likely come from an object that survives scene loads without guarding against a second copy. Then I clear `PlayerPrefs`, call `Host.Start`, and run 160 frames at 1/48 s. The saved "QualityLevel" should be 3. I don't know the exact fps thresholds in the quality code, so I will check them before I settle on 48. What matters is that a middling rate gives a middling level, not the top or bottom one.

In the gift test I call `FlyingCoins.instance.MoveCoins` with 50 coins, wait 0.1 s, and then send 10 cookies. I count child `SpriteRenderer`s by comparing each one's sprite against `coinImage` and `cookieImage`. I expect zero coins and ten cookies. Today the new batch probably reuses or stacks on the in-flight pool. Next I reset prefs, open the calendar, and tap the present at 2.5 s and again at 7 s. The bar must read "150". An early tap probably stops the count-up at a partial value or adds on top of a stale one.

The shelf case forces a layout. I copy the first six `ToyUI`s into a new `myUIs` array, which puts the locked Horse in the second row. Then I go back and reopen the shelf. `verticalNormalizedPosition` should be 0. The scroll-target arithmetic probably assumes the full card count or a particular row count. Truncating the array is the cheapest way to reach a different row layout without new fixtures.

For the cookie shop, I go from shelf to workshop, open the shop, close it with the back button, and press return. The active panel should be ShelfScreen. If it is not, closing the shop popped more than its own entry, most likely the workshop's too.

In the repair test I also buy the Penguin with two hearts and no expiration. After `CharacterSelect` it must still have 2 hearts. That means `Toy.Awake` may heal only a toy that is under repair and whose end has passed, not every owned toy. I will update the `Hurt` comment to say this. An unset expiration probably reads as already past, which is how a healthy toy gets topped up today.

Last, in the pause test I resume, take the second `AudioSource` on "Music", and wait until its volume drops below 1, which is the fade. Then I pause, resume after 12 s, and assert that it `isPlaying`. A resume during the fade probably restarts a source that the fade coroutine then stops. The tests must pin down the final visible state: counts, text, panel names and playback. They should not depend on how each fix is made. The timings should stay loose enough that frame stepping does not make them flaky.